The Network class refers to Xamarin.Essentials.Connectivity by its full namespace in two places, while other references in the same code are short names. This makes it noisy and inconsistent with the rest of the codebase, which is being tidied the same way. The goal is cleaner references with identical behaviour.

The Network constructor subscribes to Xamarin.Essentials.Connectivity.ConnectivityChanged, and the connectivity check reads Xamarin.Essentials.Connectivity.NetworkAccess and compares it with NetworkAccess.Internet. That bare NetworkAccess already resolves, so Xamarin.Essentials is probably imported through a using directive, which makes the full prefix on Connectivity redundant. I am dropping the prefix so both references read simply Connectivity, in line with the same cleanup elsewhere: ICommand, Environment, enum comparisons on SdkInt, and the object casts in the pager comparisons. The one thing to confirm is that nothing else named Connectivity is in scope, either in the Fendemex.Mobile.Squad.BusinessLogic.Server namespace or in another imported one, since that would cause ambiguity or bind to the wrong type.

The behaviour must not change: the event handler, its logging and the Task.FromResult result stay the same. A test would only need to confirm that the check still returns true exactly when NetworkAccess is Internet.